When the server reports less than 10 seconds left in a game, the local countdown starts at a negative value, so the timer can show a negative time. It should start at zero instead, so players never see a countdown below 00:00.

When the game-state response arrives, the code stores last_won, then sets cntdnw to the server's timeleft minus 10 and turns on timercheck. The comment explains the offset: the local countdown reaches 00:00 ten seconds before the server does, so a timeleft of 120 starts the timer at 110, shown as 01:50. Nothing guards the low end, so any timeleft under 10 makes cntdnw negative. The display code probably formats that as a broken or negative time, and whatever checks the timer may behave oddly too.

I'll clamp the result with Math.Max(0, …). That keeps the 10-second offset for normal values and gives 0 for anything under 10. I'll also extend the comment to mention the clamp. Math.Max needs System to be imported in this file, so I still need to check the using directives. A test should confirm that timeleft 120 gives 110, timeleft 10 gives 0, and timeleft 5 gives 0.